Date/time trait values appear in the wrong time zone. Stored values carry a zero offset, so the single-value display and the list display show UTC clock times, while the date editor reads them in local time. Users see a different time from the one they entered. Both displays should show the value in the user's local time.

DateTimeTraitDataRenderer.DisplayValue formats TraitData.Value with "g" whenever Values is non-empty, and otherwise falls back to base.DisplayValue. The "g" format only controls culture: short date plus short time. It applies no time zone conversion. The values carry a zero offset, so the text is the UTC wall-clock time. The editor interprets the same value in local time, so the read-only text and the editor disagree for anyone outside UTC. The fix is to call ToLocalTime() before formatting. Keeping "g" keeps the culture behavior, and the doc comment should say the value is shown in local time.

DateTimeListRenderer.GetDisplayValue has the same bug. It needs the same conversion so the single and list renderers stay consistent. The fallback path, which shows the stored display text, stays as is. A test should set a non-UTC local zone and check that a zero-offset value renders as the local "g" string. It should also cover a conversion that crosses midnight, where the displayed date changes.